Across the Melnonex SDK wrapper, casts keep showing up that do nothing because the value already has the target type or converts implicitly. They clutter the interop code and trip analyzer warnings about redundant casts. Remove them without changing behaviour.

In this file, the CLIENT_GetDevCaps call casts the literal 0x02 to int, but a hex literal of that size is already an int. When building each DH_MATRIX_CAMERA_INFO, x.emChannelType is cast to NET_LOGIC_CHN_TYPE and x.emStreamType to NET_STREAM_TYPE. I need to confirm that the source fields of x already use those enum types, so the casts are identity conversions. If either field were an int or a different enum, dropping the cast would not compile. That means the compiler itself checks the removal and no runtime behaviour can change. The struct layout handed to ObjectArrayToPtr stays the same.

The same cleanup belongs in the other wrapper files. That covers the (int) on FileHoldTime in the JObject, the (double) on PTS, the (int) casts on snWidth and snHight, and the (uint)0 arguments to PlayControl and PLAY_RenderPrivateData. I leave (uint)1024 * 2048 alone, because that cast decides the type of the multiplication. Removing the FileHoldTime cast is the riskiest one. If SelfMaintenanceDeletionDaysAgo is not already an int, the JToken conversion or the serialized JSON could change, so I check its type first. I don't need a new test. A clean build plus the existing device-caps and camera-matching tests should be enough.